In ModdingAvailableModsPanel, the local variable that holds the runtime module subscription service is called just `service` in two places: where download-only mod slots are built, and where missing workshop items are subscribed for a custom configuration. In a panel that deals with several services and folders, that generic name makes these blocks harder to read and to search. The subscription service local should have a descriptive name in both places. Behaviour must not change at all: the same slots get added and the same workshop items get subscribed as now.

Two methods in this panel each fetch IRuntimeModuleSubscriptionService through Services.GetService and store it in a local named `service`. The first reads Downloads.Count once, walks the Downloads list, and adds a GuiModSlot for each download that IsInstalled says is not installed. The second runs only when CustomConfiguration is set and the service is non-null. It calls GetRuntimeModuleListState, strips the workshop affix from each entry in missingWorkshopItems, parses the rest as a ulong, and calls Subscribe if IsSubscribed is false. Nothing is wrong with the logic. The only problem is that `service` says nothing about which service it is.

I'll rename both locals to `runtimeModuleSubscriptionService`, matching the interface name, and update every use inside each scope. I considered caching the service in a field or folding the two lookups into a helper, but that would change when the lookup happens and how it is shared, which is more than a naming cleanup needs. Each scope stays as it is: one lookup per method, the same null check in the second method, and no null check in the first, which is unchanged and out of scope here. The loop counters, the read-once count, and the explanatory comments all stay as they are.

The new name must not clash with any other identifier in either method. From the surrounding lines, the locals there are `i`, `count`, `missingWorkshopItems`, `missingNonWorkshopItems`, `missingItemCount`, and `workshopItemId`, so there is no conflict. No other file references these locals, so nothing else has to change.

Since behaviour stays the same, a test should confirm that nothing shifted. Given a service whose Downloads mixes installed and uninstalled entries, only the uninstalled ones should produce slots. Given a configuration with missing workshop items, some already subscribed, Subscribe should be called only for the ids that are not yet subscribed, and exactly once each.